Searching identity references for blank access groups fails. When the case template dialog asks for AccessGroupBlank, the handler router finds no entry for that type and throws KeyNotFoundException, so users cannot look up blank access groups at all. The search should instead return matching blank access groups, filtered by the caller's rights the same way regular access groups are.

Right now Search splits the requested type into single flags and passes each flag straight to searchFunc. That function indexes the per-type handler map. AccessGroupBlank is not registered in the constructor, so the lookup throws. The code after the call already treats both access-group flags together: it filters by the caller's rights and always re-reads the row under AccessGroup, because only that type has a handler. So blank groups are really access-group rows, and the fix is to map the flag to AccessGroup at the point where searchFunc is called. I prefer that to registering a second handler under the blank key, which would duplicate the access-group handler, and to changing every searchFunc caller. Other operations that index the map directly still throw for AccessGroupBlank. I'll update the class summary and the comment in Search to say so.

A test should request AccessGroupBlank through the public Search and check that the single statement recorded queries [IdentityReferenceAccessGroup]. Without a database no rows come back, so an IndexOutOfRangeException is expected rather than KeyNotFoundException.